Some methods in this file, and in similar wrapper classes, pass a value through a throwaway local before using it. Examples are the UI-language setup in the constructor and raise_CreateFilesProgress. These detours make simple code harder to read. The code should read directly, with behavior unchanged.

The constructor reads currentThread.CurrentUICulture.LCID into a local named tmp, then passes it to Module1.SetUILanguage. In raise_CreateFilesProgress, the local eh is declared as null and assigned CreateFilesProgressEvent on the next line. Neither detour does any work, so I'll inline the first and merge the second into a single initialized declaration. The other wrappers have the same redundant result/value locals, and they get the same treatment.

I need to keep eh as a local. The comment says it exists so an unsubscribe between the null check and the invocation can't cause a null call. Replacing it with a direct check of the event field would lose that. GC.KeepAlive(this) stays after SetUILanguage. This is cleanup only, so tests should confirm that the UI language still follows the constructing thread's UI culture and that the progress event still fires for subscribers and does nothing when none exist.